The password-change popup freezes or misbehaves when the hardware back button is pressed. When the new password fails validation, only the confirmation field is cleared, so the rejected password stays in the field. After a successful change on the server, the saved login keeps the old password if a later step fails. Back should close the popup cleanly, a rejected password should be cleared in both fields, and the stored login should match the server.

OnBackButtonPressed currently starts CloseMe with Task.Run and blocks on it with .Wait(). That pop is UI work. It runs off the main thread while the main thread sits waiting, which can deadlock or throw. I'll post CloseMe through Device.BeginInvokeOnMainThread instead and still return true, so the platform never does its own back navigation. The page now closes a moment after the handler returns rather than before it. The other popups use the same pattern, so they need the same fix. When ValidarClave rejects the new password, the code clears only cClaveEntry, and the bad value stays in nClaveEntry. I'll clear both.

In the success branch, loginUser.Clave is updated only after ValidarLogin succeeds. If that call throws, the stored login still holds the old password even though the server already has the new one. So I'll assign ePass and call PreferencesHelper.SetLoginUser before ValidarLogin. Tests should cover three things: back closes the popup once without hanging, both fields are empty after a weak password, and the stored password is the new one even when ValidarLogin fails.